When a raster region is rendered and several source rows map onto one bitmap row, the combined row lands in the wrong place, picks up the next row's data and then loses that row, and the last output row is never written. A region that extends above or below the data also aborts the whole render. Rendering should produce the correct image in both cases.

In the branch that steps through source rows from m_RegionYMin to m_RegionYMax, each yRow is scaled to an output row y. ReadDataRegion is called first and fills pixels. Only then, if y differs from yRowFound, pixels are written to row y and reset to white. So the data collected for the previous output row is written to the new row, mixed with the current source row, and the current row's contribution is cleared. The final output row is never written at all. Also, any yRow outside the data, meaning below 0 or at or above m_Height, probably makes ReadDataRegion fail, and the function then disposes graphics and returns False.

I will skip source rows outside 0 to m_Height, which also keeps ReadDataRegion from being called on them. When the output row changes, I will write the pending pixels to yRowFound before reading the new row, and reset pixels to white as now. After the loop I will write the last yRowFound row. A real read failure for an in-range row still returns False. One thing to check: if every row is out of range, the final write puts whatever pixels held on entry into row 0. Tests should cover a region taller than the bitmap, so rows are merged, checking that each output row and the last row hold the right data. They should also cover a region extending past the data bounds, which should render instead of failing.